The rain-following code in the weather update fetches the game manager a second time into its own local, even though the method already holds that instance. The duplicate alias adds noise and invites drift. It should use the existing reference, with rain placement behaving exactly as before.

When the rain emitter is active, the code sets the emission rate from `rainFade`. It then reads `GameManager.I` into a fresh local `gm`, null-checks it and its `cam`, and moves the rain box to the camera pivot. The box is raised by `distance * 0.5` clamped to 12–60, and its shape is scaled by `distance * 0.9` clamped to 25–140. The method probably already has `g` holding the same manager, so `gm` is a second name for one object. This fits the wider tidy-up, which drops a private `rel_` helper in favour of `Rel`, inlines a `foeB` alias and replaces a hard-coded resource count with `ResDB.Count`.

I'll drop `gm` and point the null checks, pivot read and distance clamps at `g`. Before that, I need to check that `g` is declared earlier in this method and comes from `GameManager.I`. I also need to check that nothing reassigns it before this block, because otherwise behaviour would quietly change. I'm keeping the null guard on both `g` and `g.cam`, since the camera may not exist yet. A test should pin down that the rain position and shape scale come out the same for several camera distances. Those distances should include values below and above both clamp ranges.